An ID card number with leading or trailing spaces currently passes the length check and then gets converted wrongly by GetDoubleIDCard. Padded input should instead be reported as an invalid length, so bad numbers are rejected up front and never silently mis-converted.

Right now VerifyIdCardLength trims the string before it compares the length against 15 or 18. So " 110105491231002" passes the check. GetDoubleIDCard then converts using the untrimmed aIdCard, and the result is garbage. The exception message in GetDoubleIDCard already says the number must not contain spaces, so the check is the part that disagrees. A comment above the check in GetDoubleIDCard states this mismatch.

I could trim inside GetDoubleIDCard and keep going, but that quietly accepts input that the message calls invalid. I would rather drop the Trim in VerifyIdCardLength so the raw length is what counts. After that, padded input gives false, GetDoubleIDCard throws its existing exception, and the stale comment can go. Null still returns false. Other callers of VerifyIdCardLength probably depend on the same rule, but that still needs a look.

The test should pin down two things: VerifyIdCardLength returns false for " 110105491231002", and GetDoubleIDCard throws for that same input.